Several base-camp tests check the room gates by calling the gate's resource and builder checks directly, with counters standing in for the game's callbacks. They never show that tapping a room in the build menu actually opens the buy-resources or finish-room popup, or that buying or finishing then places the room. The progress bar test also starts the task managers itself instead of relying on the harness scene. I want these tests to follow the player's path through real menu clicks, and to check what the game does afterward, so regressions in the wiring are caught.

Right now CheckResourcePassesOrSellsTheShortfallForPremium and CheckBuilderOffersToFinishTheRoomThatHoldsTheWorker resolve the gate and call CheckResource or CheckBuilder with lambdas that count passes and failures. The builder test also sets up a busy worker by calling RoomSystem.Build on the warehouse directly. These tests only prove the gate calls back correctly. They never show that the build menu's room button goes through the gate, that the popups' buttons work by their real names, or that a passing gate leaves the camp in the Building state with the room placed. That link is the part players depend on.

The other rooms test already moves to driving the game through the host program: "click BuildButton", the template's button, and "frames" steps. So I will make its Build and Click helpers internal and reuse them here, instead of keeping the Press-on-a-component helper. I don't want two ways of pressing buttons. The path-style names such as UI_BuyResourcesPopup/BuyButton also check that the popup's buttons exist where the UI system will find them.

For the resource case, the shipped login gives enough supplies for an orchard, so I need a shortage. I'll parse the shipped login JSON, set supplies to 20, and run the test inside ServerHelpers.WithData with that login. Tapping the orchard should then open the buy-resources popup showing "30 supplies" for "3 gems". Buying should leave 50 supplies and 47 gems, hide the popup, and move the camp into Building. That also implies the orchard costs 50 supplies, which the assertions fix in place.

For the builder case, I make the worker busy the way a player would. I build an orchard, save it, then save its improvements, and take the room at cell (4, 3). A second orchard tap should offer to finish that first orchard, at a cost of "1" with the description "Finish the Orchard now to build the Orchard?". Refusing must leave the camp in Management with nothing placed. Tapping the orchard again and accepting should take one gem (leaving 49), finish the first orchard, and enter Building. This replaces the warehouse-based setup, which depended on a direct system call.

The progress bar harness's comment said nothing in the game starts it, so the test found the Tasks managers and called StartTasks and StartShowingProgress itself. The harness scene should probably start its own task managers on load; that needs a look in the scene's controller. The test will then only load the scene and step frames through the host, up to 1200 frames or until the fill reaches 1. It records every fill and asserts three things: some value falls strictly between 0.2 and 0.8, the values never shrink, and the last is exactly 1. The frame cap keeps a stuck bar from hanging the run, and the final assertion catches that case.

ARoomUnderConstructionShowsItsRemainingTimeOnItsBuildingAsset drives RoomBuildingInfoController by hand on the headquarters. The rooms test's build-and-save scenario now claims the placed room shows its time left, so I'll drop this one rather than keep a second, internal-only version. I should still confirm the remaining coverage checks the timer label and the asset going back to its pool. If it doesn't, the pool-return behaviour goes unchecked.